When a token server answers a form POST with an error status such as 400, the helper throws and callers never see the reply body. Callers like AppCore login validation need that body returned, so a refusal is handled as a readable answer rather than an exception.

The POST helper sets the content type to application/x-www-form-urlencoded and returns the UTF-8 body from WebClient.UploadData. WebClient throws a WebException for any non-success status. So when a token server refuses credentials with a 400 and explains why in JSON, the caller gets an exception instead of that text. The AppCore provider probably needs that text to decide that the user is invalid. I catch WebException only when ex.Response is non-null and read the response stream to the end. That covers the case where the server did answer.

When no response arrives, for example when the connection is refused, ex.Response is null and the exception still propagates. That is what should happen when the server cannot be reached. Nothing is fabricated in that case. How AppCore turns that exception into a false result still needs a look.

The StreamReader is disposed, and it closes the response stream with it. Tests should pin down three things. A wrong password against the token stub yields false. The right password yields true. An unreachable URL also yields false rather than a crash.